The names used when wiring up background file loading do not say what they do. The DoWork handler is called LoadingResources even though it loads objects from a file. The pre-load event is called doPreLoadDelegate, which reads like a delegate field rather than an event. Give both clear names so the loading code is easier to follow and maintain.

At the point where the worker is set up, it is a BackgroundWorkerFileLoading with progress reporting and cancellation turned on. Its DoWork is hooked to ThreadManager.LoadingResources, and its doPreLoadDelegate event is hooked to ThreadManager.PreLoadAlert. That event name repeats its type, DoPreLoadDelegate, and breaks the usual PascalCase style for events. The handler name tells the reader nothing about files or objects. I will rename the event to PreLoad inside BackgroundWorkerFileLoading and update OnPreLoad to invoke PreLoad. I will also rename the handler to LoadObjectsFromFile and attach both new names here.

This is only renaming. The delegate type stays DoPreLoadDelegate and OnPreLoad keeps its null-conditional invoke, so nothing changes when no one subscribes. The method itself is renamed in ThreadManager, and I still need to check that no other code subscribes to doPreLoadDelegate or calls LoadingResources. A build catches any I miss. A test should confirm that starting a file load still raises PreLoad once before DoWork runs, and that objects are still loaded into the grid.